When RemoveTrigger(TriggerType.Alert) is called and the MPS it uses is still referenced by another trigger (here a periodic one), the MPS is rightly kept. Today nothing tells the caller why. The user should be told that the MPS cannot be deleted because other triggers still use it.

The test creates a periodic trigger that shares an MPS address and then removes the alert trigger. It already checks that exactly one trigger remains and that it is a PeriodicTrigger, and that one MPS survives. So the library already skips deleting the shared MPS, but it probably does so without telling anyone, which makes the outcome look like a partial failure. I want the library to report the reason. The HLAPI seems to report informational conditions on the console rather than by throwing, so the removal path should write a message there instead of raising an exception. A throw would turn a successful trigger removal into a failure.

The test pins the exact text "Cannot delete the requested MPS - there are triggers that use it". To check it, I point Console.Out at a StringWriter just around the RemoveTrigger call. I put the restore of the original writer in a finally block so a failure can't leave output hijacked for other tests. Then I assert the message is contained in the captured output. The existing single-trigger and single-MPS assertions stay as they are. The remove code itself still needs to be changed to emit this message.